Validating certain invalid email addresses, especially ones with long domain parts that ultimately fail to match, can take a very long time and freeze the caller. Email validation should return promptly for any input while accepting and rejecting the same addresses as today.

The domain part of REGEX_EMAIL wraps each label in a `+` quantifier before the dot. Inside a label it also pairs `[-a-zA-Z0-9]*` with `[a-zA-Z0-9]+`. Together these nested quantifiers give the engine an exponential number of ways to split a run of alphanumerics into one or more "labels" and inner pieces. When the overall match fails, for example on a long domain followed by a character that breaks the final `[a-zA-Z0-9]{2,63}$`, the engine tries every split and stalls.

I want each label to be matched exactly one way. A label is one alphanumeric, optionally followed by hyphens or alphanumerics and one closing alphanumeric, then a dot. Repeating that whole unit with `+` is enough. Gluing adjacent labels together without a dot always produces a string that a single label can already match, so I expect the accepted set to stay the same. I prefer this to adding a regex timeout, which would only bound the stall and could wrongly reject valid input. The local part is unchanged.

A test should pin down that valid addresses still pass, including single-character labels, hyphens inside a label and multiple subdomains. It should also check that labels starting or ending with a hyphen and consecutive dots are still rejected. Finally, a long pathological non-matching input should fail quickly.